Saving an employee's info with an invalid e-mail, such as "not-an-email", should not store it. Today the save goes through anyway. The page should show the "Invalid e-mail" message, stay in edit mode, and keep the previously saved e-mail in the database.

The test already edits an employee, saves new contact details, and checks that the database holds "new." plus the original e-mail. I want to extend it. From that state it clicks RadButtonUpdateInfo ("Edit"), types "not-an-email" into RadTextBoxCurrentEmail, and presses RadButtonSave. RadButtonSave_Click currently copies the text boxes into selectedUser and persists them without checking page validity. The validator message appears, but the bad value still gets saved. The fix in the page is a guard at the top of the handler that returns when the page is not valid. I prefer that over checking the e-mail format by hand in the handler, because the page's own validators stay the single rule.

The test should pin down three things. "Invalid e-mail" appears in the text. RadButtonSave is still in the HTML, which means the form stayed in edit mode. The stored Email still equals "new." plus employee.Email. I read that last value fresh through Database.Open() so it reflects the real row and not a cached one.